The serializer no longer builds against the protocol types and serialization library the project now uses. It still uses the old spelling of the varint wire type, and the old language enum member names (LANGUAGE_NO_SET, LANGUAGE_JA, LANGUAGE_EN). The library spells the wire type WireType.Variant, and the protocol defines LanguageType as LANGUAGE_TYPE_NONE, LANGUAGE_TYPE_ENGLISH and LANGUAGE_TYPE_JAPANESE. The serializer should compile again and send the same bytes for integer, long and bool fields. Language values must map to the wire numbers the protocol assigns, so client and server agree on what 0, 1 and 2 mean.

Every scalar field in this serializer follows one pattern. It reads the member, skips it when it equals the default, writes a field header with the varint wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. The header calls name WireType.Varint. The library the project builds against spells that member Variant, so each of these calls fails to compile. Changing the spelling changes nothing on the wire. It is still wire type 0, so field 1 still gets the tag byte 0x08, field 11 still gets 0x58, and 300 still encodes as 0xAC 0x02. I will rename at every call site. Adding an alias on the library side would mean editing a dependency just to keep an old spelling alive.

The language field, number 7, needs more thought than a rename. The writer skips the default value and then maps members to wire numbers one by one instead of casting. The comments say this is deliberate, so the wire numbers stay 0, 1 and 2 even if the enum's underlying values move. I am keeping that explicit switch. The protocol's enum now puts ENGLISH at wire 1 and JAPANESE at wire 2. The old code mapped 1 to JA and 2 to EN. So this is a remap as well as a rename: 1 becomes LANGUAGE_TYPE_ENGLISH and 2 becomes LANGUAGE_TYPE_JAPANESE, in both the writer switch and the reader switch. If the two sides disagree, a value does not survive a round trip, so they have to change together.

The skip condition changes with the mapping. Today the writer leaves out LANGUAGE_JA, the value sitting at wire 1. After the remap, the member at wire 1 is LANGUAGE_TYPE_ENGLISH, so that is the value left out. LANGUAGE_TYPE_NONE is still written explicitly as 0. The comment above the check still describes the old behaviour with the old names: JA survives a round trip only if S2C_CreateChara starts out as JA. I need to update that comment so it names ENGLISH and the new members. Whatever value S2C_CreateChara starts with probably also needs a look, so that a missing field 7 reads back as ENGLISH.

Some edge cases stay as they are. Zero ints and longs, and false bools, are still not written. Negative int32 and int64 values are still sign-extended varints taking 10 bytes. A language value outside the three known members still throws in the default branch after the field 7 header is already written, leaving a header with no value behind it. On the reading side, a number other than 0, 1 or 2 still goes to ThrowEnumException.

The same rename and remap have to happen in the sibling serializer files. GenderType moves to GENDER_TYPE_NONE, GENDER_TYPE_MALE and GENDER_TYPE_FEMALE. FacilitiesType cases 0 through 9 move from the FT_* names to FACILITIES_TYPE_NONE through FACILITIES_TYPE_POT. The facilities meanings change by position, not just by name, so I will check each case against the protocol definition instead of renaming mechanically. Any other file that refers to Varint or the old enum members needs the same pass.

Tests should lock down the bytes, not only the fact that it compiles:
- Field 1 holding 300 serializes to 08 AC 02.
- A zero field is omitted.
- A negative int takes ten payload bytes.
- language_type of NONE emits field 7 with value 0, and JAPANESE emits it with value 2.
- ENGLISH emits no field 7 at all.
- Reading 1 and 2 yields ENGLISH and JAPANESE.
- Reading 3 throws.